"Save data to..." opens a dialog, but nothing is written when the user confirms, and the box starts empty, with no hint of a name. It should write the tiling in exactly the same format as "Save data as...", to whatever path is typed in, with the box pre-filled with the current file name as a .txt. The "Rotate 180" and "Inflate" menu items, and the custom-shape number box, do nothing at all. Rotations, inflation and deleting the last tile also do not count as unsaved changes, so work can be lost without warning.

Today all of the writing logic sits inside SaveData_Click. It sets up SaveFileDialog1, and if the user confirms, it opens a FileStream on SaveFileDialog1.FileName and writes the points, polygons and settings through a StreamWriter. SaveDataTo_Click only calls Dialog1.Show(). The dialog has no route to that writing code, because the code is tied to the save dialog's chosen name. So "Save data to..." cannot produce a file, and cannot match the format of "Save data as...".

I will move everything after the dialog into a Friend Sub Save_File(path). The declarations for I, j, k and Poly go with it, and the FileStream is opened on path. SaveData_Click keeps its dialog handling and then calls Save_File(SaveFileDialog1.FileName). It has to be Friend rather than Private so that Dialog1's OK button can call Form1.Save_File(TextBox1.Text) through the default form instance. I could have copied the writing loop into the dialog, but then there would be two writers that drift apart, and the whole point is that both menu items give the same file. One routine makes that true by construction. SaveDataTo_Click will set Dialog1.TextBox1.Text to Path.ChangeExtension(filename, ".txt") before showing the dialog. That gives the user a sensible name without forcing a file dialog. I still need to check that System.IO is imported in this file so that Path resolves here. The dialog itself must refuse an empty box with a message and stay open, since writing to an empty path would just throw.

The second problem is dead handlers. Rotate180ToolStripMenuItem_Click, InflateToolStripMenuItem_Click and NumericUpDown1_ValueChanged have the right signatures, but they have no Handles clause. So the menu items and the number box are probably wired to nothing, and clicking them does nothing. Adding Handles Rotate180ToolStripMenuItem.Click, InflateToolStripMenuItem.Click and NumericUpDown1.ValueChanged connects them. I need to make sure the designer is not also attaching them with AddHandler, or they would fire twice.

Third, the unsaved-changes tracking. The rotate handlers, the inflate handler and the remove-last-polygon path all change the tiling, but only redraw. I will call modify(True) just before RedrawBitmap in each, so they are treated like adding a tile. In the delete path, the call goes inside the branch where a polygon is actually removed. It must not go after the block, because that part also runs when the list was already empty, and an empty undo should not mark the file dirty. I am also adding a small Rad helper that converts degrees to radians, for angle work elsewhere in the form.

There are some edge cases. If filename has no extension, ChangeExtension simply appends .txt. Save_File keeps its existing Try block around the writes. The user can type a path whose folder does not exist, and how the FileStream constructor failure surfaces there is worth a look, since it opens before the Try.

Tests should pin down several things. A tiling saved with Save_File and loaded back must give an identical state: points, polygons with their fill colours and point entries, scale, origin, notes and line colours. After loading, the file should not be marked modified. Clicking "Save data to..." should pre-fill the box with the current name as .txt. An empty box should raise a message and keep the dialog visible. A real path should close the dialog and write bytes identical to a direct Save_File. Finally, Rotate180 should now actually move points when clicked, including when only one point is selected, and Inflate should now subdivide the tiles.